The script runner can press and hold keys, including Mouse0 and Mouse1, but it has no way to say where the mouse is. So a scripted session cannot click a particular on-screen button, such as a panel's close button. I want a script command that moves the mouse to a given screen position, so that clicks in scripts land somewhere definite.

Today the command loop reads each line, splits it into words and switches on the first word. It handles wait, press, hold, show and quit. Press and hold can send Mouse0 and Mouse1, but nothing sets the pointer, so a scripted click lands wherever the pointer already is. The tests already position the pointer by assigning Devices.MousePosition before pressing Mouse0, for example on the recall list's close button. The script needs the same ability.

I'll add a `mouse X Y` case that builds a Vector3 with z set to 0. It parses both numbers with CultureInfo.InvariantCulture, like the hold duration does, so decimal points read the same in every locale. After setting the position it calls FrameLoop.Step once, so the game sees the move before the next command. I'll document the command in the header comment, with coordinates in pixels from the bottom-left. A missing argument will still fail when the words are indexed, just as a bad hold does. A test should check that `mouse` followed by `press Mouse0` clicks the button under that point.